The reminder scheduler loses events: when two events land on the same due time, the second is silently dropped. Also, if a subscriber to the scheduler event throws, the same entry fires again and again. Every reminder should fire, and fire exactly once.

Today addEvent computes a due time, limit, and calls messageQueue.Add with it inside a try whose catch swallows the exception. A duplicate key therefore throws and that event simply vanishes. I want to keep the queue keyed by time rather than switch to a list of lists. The simplest way to make room is to bump limit by 5 seconds while the key is already taken. That matches the 5-second spacing already used when queuing, and it keeps events in order. The loop ends because the queue is finite.

In the firing loop, the entry is removed only after SchedularEvent is invoked. If a handler throws, the Remove never runs, so the entry stays due and fires again. Moving messageQueue.Remove(date) ahead of the handler call fixes that. The test should subscribe a throwing handler and assert it was raised exactly once, while the nagger still nags at least twice.